In the design quote window, a "Structure" line item with a positive price override shows a wrong unit price after the quote is rebuilt or refreshed. Each rebuild takes the override out of the stored price again, so the price keeps dropping. The shown price should stay correct no matter how often the quote is rebuilt.

Today, when the line-item builder meets an OrderDetail whose ProductType is "Structure" and whose PriceOverride is above zero, it subtracts PriceOverride from lineItem.UnitPrice. Later steps add the override back for display. The subtraction changes the OrderDetail itself, and nothing records that it has already happened. So every later pass over the same object subtracts again. A UnitPrice of 1200 with an override of 200 becomes 1000, then 800, and so on. The existing comment already admits this.

I'll keep a per-window HashSet<OrderDetail> of items that have already been adjusted. I'll fold HashSet.Add into the condition, so the subtraction runs only the first time an item is seen. Another option would be to stop mutating UnitPrice and compute the display value locally. The later steps that add the override back probably read lineItem.UnitPrice, though, so that would need changes I'd have to check first.

The set uses reference equality unless OrderDetail overrides Equals or GetHashCode. I still need to check that. A fresh OrderDetail built from stored data would be adjusted again, and that is probably right.

A test should build the quote twice on the same item and check that UnitPrice drops by the override exactly once.